Handlers subscribed to global events without the persistent flag are meant to last only as long as their scene, but the cleanup is tied to a scene-loaded callback. Non-persistent handlers should be dropped when their scene goes away, and handlers the next scene subscribes early should stay.

Right now `Subscribe` creates a `SceneWatcher` once and marks it `DontDestroyOnLoad`. The watcher then clears non-persistent handlers in `OnLevelWasLoaded`. That callback depends on when Unity reports the load. It is probably called after the new scene's objects have already run `Awake`, so subscriptions they make there could be wiped along with the old scene's. The callback is also a legacy message I would rather not depend on.

My plan is to let the watcher live in the current scene and do the cleanup in `OnDestroy`, which runs as the scene is torn down. That ties the cleanup to the scene that owns the handlers. `watcher == null` uses Unity's destroyed-object equality, so the next `Subscribe` after a scene change creates a fresh watcher. Persistent handlers are kept as before. `OnDestroy` also runs on application quit, which only clears handlers and is harmless. A test should cover three things. A non-persistent handler is gone after a scene change. A persistent one survives. A handler subscribed in the next scene's `Awake` still fires.